The edit-flag enums in the V55 and V66 data object libraries now use new member names. The user conversion class still refers to the old names, so it no longer builds. It needs to compile against the current enums and still pick the same destination slots and source users as it does today.

Right now CUser makes two passes. The first walks the V66 destination list from intStartIndex and keeps only entries flagged NoEdit or Delete; anything else hits Continue For. The second walks the V55 sourceList and keeps users flagged Add, NoEdit or Update. Any other source user is skipped and uses up no slot, so the two lists are paired by order among the kept entries. None of those old member names exist on the renamed enums, so both Select Case blocks fail to build.

I rename the members one for one and keep the Select Case structure and the Continue For skipping as they are. For V66 that is NoEdit to Registered and Delete to Deleted. For V55 it is Add to Appended, NoEdit to Registered and Update to Modified. I don't switch to numeric values or route through the CCommon mapping, because that would blur which states are meant. I still need to confirm that Registered really replaces NoEdit in both enums with the same meaning. Some sibling converters now map several formerly distinct flags to Registered, so that is worth a look. A test should give both lists mixed flags and check that only the accepted states pair up by order, while skipped destination entries stay untouched.